The collection extension helpers don't cover a few small operations we keep rewriting by hand. We need to treat a null sequence as empty, append a single element to a sequence, and drop from a collection every element matching a condition. These come up in the new web query and header-building code, and having shared helpers keeps that code short and consistent.

The enumerable extensions class currently holds helpers such as ToObjectArray, but it has nothing for a null sequence, for appending one element, or for removing by predicate. The new query code, which joins parameter lists and header sets, will probably want all three. Safe should just return the items when they are non-null and otherwise Enumerable.Empty<T>(). The single-item Concat wraps the element in a one-element array and hands it to the LINQ Concat. Passing the array as IEnumerable<T> means overload resolution picks the LINQ method and not this one, so there is no recursion.

Remove by predicate has to collect the matches with ToArray before it removes anything. Removing while still enumerating Where over the live collection would throw. Its signature takes ICollection<T> and Func<T, bool>. That should not clash with ICollection<T>.Remove(T), except where T is itself that delegate type, which is probably rare. Tests should pin down four cases: Safe on null gives an empty sequence, Concat puts the item at the end, Remove drops every match including duplicates, and Remove leaves a collection with no matches unchanged.